Each test Session gets a fresh temporary data folder, and that folder is deleted on dispose. So a test cannot boot a second Session over the files an earlier one wrote. This rules out checking that saved data survives a restart. Let a Session reuse an existing folder and leave it in place afterwards.

Right now DataDir is a readonly field set by its initializer to a new "game-test-" plus GUID path under the temp folder. The constructor creates that directory, and Dispose always tries to delete it recursively, swallowing IOException. Every Session is therefore isolated and short-lived. A persistence test that saves in one Session and loads in the next has nothing left to read. I'll add an optional dataDir parameter at the end of the constructor so existing callers keep working. DataDir is now assigned in the constructor, falling back to the generated path.

The open question is who deletes the folder. If the second Session deleted a folder it was handed, the first one's cleanup would race with it or find it already gone. So I track ownsDataDir and delete only when this Session generated the path. The owner disposes last. Directory.CreateDirectory on an existing folder is harmless. A test should save in one Session, construct another with the first's DataDir, and assert the data loads. It should also check that disposing the borrowing Session leaves the folder intact.